The AGL4 interop enums have been renamed, so the tag importer no longer builds against them. S7PlcFamily, for example, now has UNDEFINED where S7_Invalid used to be, and S7_AUTOMATION_SYSTEM is gone. Unsupported controller families must still be detected, logged as errors and counted, so that imports report them correctly.

Right now the PLC-family check starts plc at S7PlcFamily.S7_Invalid and calls Symbolic_GetS7PlcFamily. It then treats both S7_Invalid and S7_AUTOMATION_SYSTEM as unsupported. In that case it logs MSG_ERROR_UNSUPPORTED_SERIES, increments the Etc error count and clears isSupportedPLCSeries, but it still builds the node. In the reworked enum set, the "not set" value is UNDEFINED throughout: HierarchyType, SystemType, TypeState and the rest. The automation-system family value no longer exists, so both labels have to change.

I'll initialize plc to UNDEFINED and keep a single unsupported case for it. That preserves the rule the comment states: if the library leaves plc unset, the family counts as unsupported. I'm not inventing a replacement for the dropped automation-system label. Whether the new enum has some other family that also ought to be rejected still needs a look at its members. A test should check that an unset family logs the error, bumps ErrorCount and clears the flag, and that a supported family does neither.